The standard Windows skin plugin handles keyboard changes unevenly. The handler that reacts to a layout switch is attached only to the keyboard that is current at start. After the user moves to another keyboard, layout switches there are probably ignored, while the first keyboard still drives the skin. Size-change handlers also seem to stay attached to keyboards the skin has left. Stop can throw when the pointer device driver or the skin manager is missing. The plugin also has to follow the kernel's renamed plugin attribute, status and requirement names so that it still builds and loads.

Right now, the start-up code subscribes CurrentKeyboard_CurrentLayoutChanged directly on Proxy.CVKContext.CurrentKeyboard. Next to it, KeyboardEventRegistration already attaches the other per-keyboard handlers, including OnKeyboardStructChange on CurrentLayoutChanged. The unregistration counterpart detaches OnKeyboardStructChange from CurrentLayoutChanged, but it does not detach CurrentKeyboard_CurrentLayoutChanged or OnKeyboardSizeChanged. So only the first keyboard ever gets the layout handler. That first keyboard never loses it, and every keyboard probably keeps its SizeChanged subscription after the skin moves away. The cause is that these subscriptions sit outside the register/unregister pair.

The fix is to put CurrentKeyboard_CurrentLayoutChanged in KeyboardEventRegistration and drop the one-off subscription at start. I'll put it next to the OnKeyboardStructChange subscription on the same event. The unregistration then detaches it together with OnKeyboardSizeChanged. I'll keep the existing handler rather than folding its work into OnKeyboardStructChange, because the two probably do different jobs and merging them would change behaviour. This way the handler follows the keyboard that is current, and that depends on OnKeyboardChanged calling the pair on the old and new keyboards. I should confirm that before relying on it.

Stop has a similar ordering problem. It detaches from _pointerDeviceDriver without a null check. It unsubscribes SkinInfoChanged from _skinManager before the existing `_skinManager != null` block, even though that block shows the manager can be null. I'll guard the pointer-driver detach with a null check. I'll move the SkinInfoChanged detach inside the existing manager check, next to clearing FocusedSkin. The form teardown stays as it is: _wsForm is still disposed and nulled, so anything touching it must still wait for a new Start.

The kernel has renamed its plugin metadata. The attribute is now PRIVOLIAPluginInfo, and the status enum is PRIVOLIAPluginStatus. Autostart becomes AutomaticStart, and RequireAndBindingRuntime becomes MustExistAndRun. The new Scroller plugin and the editors already use these names. The skin keeps its GUID, because the editors use that GUID in EditorOf. I only swap the attribute, the status value and the requirement on the Menu service. I'll assume AutomaticStart keeps the old meaning of starting on its own, but that mapping is worth checking in the kernel.

A test should start the skin, switch to a second keyboard, and change the layout there. It should check that CurrentKeyboard_CurrentLayoutChanged runs once. A layout or size change on the first keyboard should then no longer reach the skin. Switching back and forth must not stack duplicate subscriptions. A second test should call Stop with no pointer driver and with no skin manager, and expect no exception.